Several WPF windows and controls, including the carta de correção selection list for NF-e, carry a hand-written copy of the XAML build output in their code-behind. That copy covers the named element fields, the `_contentLoaded` flag, `InitializeComponent`, and the `IComponentConnector.Connect` switch. It duplicates what the build generates from the XAML and has to be kept in step with the markup by hand. Any edit to the XAML, such as adding a control or handler, breaks or silently miswires these classes. The code-behind should hold only the window's own logic, and the element wiring should come from the XAML.

Right now `SelecaoCartaDeCorrecaoLista` is a plain, non-partial class. It declares `cartasCorrecaoDataGrid`, `transmitirButton`, `dacceButton`, `cancelarButton` and `_contentLoaded` itself. It implements `InitializeComponent` by calling `Application.LoadComponent` on the relative pack URI for the xaml, and it implements `IComponentConnector.Connect` with a hard-coded switch over connection ids 1 to 7. Case 1 hooks the window's Loaded, PreviewKeyDown, Deactivated and Activated events. Cases 2 and 3 hook the exclude and new-letter buttons. Cases 4 to 7 assign the grid and the three buttons and attach their handlers. These numbers only mean something relative to the order the markup compiler assigns. The moment the XAML changes, this block drifts out of sync.

The root issue is that the class is not partial, so the compiler's generated half has nowhere to go. The generated half would declare the same fields and methods, and that would make them clash with these ones. That is probably why the copy lives here. The fix is to mark the class `partial` and delete the duplicated members. The build-generated `.g.cs` then supplies the fields, `InitializeComponent` and `Connect`. I keep the `IComponentConnector` in the base list; repeating an interface on one partial declaration is harmless. I could keep the manual code and regenerate it whenever the XAML changes, but that keeps the maintenance burden this is meant to remove.

For this to compile cleanly, the xaml's `x:Class` needs to name `Ralritor.Movimento.NotaFiscal.SelecaoCartaDeCorrecaoLista`. The file also needs to be built as a Page so the generator actually runs; I still need to check both in the project file. Every handler the old switch referenced must still exist with a matching signature, because the generated `Connect` will bind to them by name from the markup. Those handlers are `SelecaoNotaFiscalListaCartaCorrecao_OnLoaded`, `SelecaoInformacoesAdicionais_OnPreviewKeyDown`, `_OnDeactivated`, `_OnActivated`, `ExcluiCartaCorrecaoButton_OnClick`, `NovaCartaCorrecaoButton_OnClick`, `CartasCorrecaoDataGrid_OnLoadingRow`, and the three button click handlers. If the markup lacks an `x:Name` or event attribute that the manual switch was wiring, that wiring would quietly disappear. So I compare the xaml against the old switch before deleting it. Any `using` directives left unused by removing the generated attributes (the System.CodeDom.Compiler, Diagnostics and ComponentModel attribute namespaces) can be tidied separately.

The same pattern applies to other classes: `AutorizacaoEspecial`, `IdentificaUsuario` and `GridDetalheTransportadores` get the same treatment, and probably more beyond those. In `IdentificaUsuario` the old locator pointed at `trocausuario.xaml`. I need to confirm that the `x:Class` in that file matches, or the generated partial won't line up.

A test should open this window and confirm a few things. The constructor's `InitializeComponent` runs without throwing. The named fields are non-null. Loaded fires the load handler that fills the grid. The transmit, DACCE and cancel buttons invoke their handlers. Escape and other keys still go through the PreviewKeyDown handler. A build check that the class compiles with no duplicate-member errors covers the rest.